The codebase carries many public methods nobody calls. Services, interfaces and the seeders expose overloads and helpers that only add surface to maintain and to fake in tests. The unused ones should go so the API shows only what is used.

RelationSeeder has two public Add overloads, one for a single IOrgRelation and one for a sequence. Its summary says seed loaders call Add before Seed stores, in one update, the relations the structure lacks. Seed treats a relation as present when one with its id, or one of its type between the same two objects, exists. I believe nothing calls either Add now. I still need to confirm that across the project, including any callers outside direct code paths, and see how _seeds is filled without them. Once Add is gone, the summary's cref to Add(IOrgRelation) must go too, or the doc builds with a broken reference. So I rewrite it to describe Seed acting on the seeder's seeds.

I delete the members rather than mark them obsolete, since keeping dead entry points is exactly what this cleanup is about. The same sweep covers other types. RelationTypeSeeder keeps only its enumerable Add, so its cref has to point at that overload. The interface removals also need their implementations and test fakes trimmed. A test should pin down that Seed's behaviour stays the same: it skips relations that exist by id or by type and endpoints, and leaves existing ones unchanged.